Choosing or changing a player name does not filter symbols and emoji the way it is meant to. The change-name dialog's forbidden-symbol check lets the listed emoji through, and it probably also rejects ordinary letters and digits. The first-time name registration has no symbol check at all, only the exact NG-word match. Both dialogs should reject the same listed symbols and emoji, accept normal text, and show the same "forbidden words" message. The message texts also contain typos ("超過してる", "禁止話句") that should read correctly.

The change-name dialog keeps one long regular expression of forbidden symbols and emoji, and the trouble is in how it is written. Every code point uses \x with four or five hex digits, like \x0023, \x2194 or \x1F004. As far as I can tell, .NET's \x takes exactly two hex digits. So \x0023 reads as \x00 followed by the literal text "23", and emoji such as \x1F004 become \x1F followed by "004". The ranges are worse. In [\x2194-x2199] the second bound has no backslash, so the class holds \x21, '9', a range from '4' to 'x', and a few digits. That range covers the uppercase letters, most lowercase letters and the digits 4 to 9. Since that class is its own alternative, a plain ASCII name probably matches and gets the "禁止語句" dialog. Meanwhile, real emoji above the BMP never match, because a .NET string holds them as surrogate pairs and nothing in the pattern names a surrogate. Some brackets are unbalanced too: [\x1F351-x1F37B| has no closing bracket, and there are stray openers such as [[\x1F516 and [\x1F4EE|, which further blur what the pattern means.

I'll rewrite the pattern so it keeps the same intended list of code points. BMP characters become \uXXXX. Each astral character becomes its high and low surrogate. Each astral range becomes a fixed high surrogate followed by a class of low surrogates, for example \uD83C[\uDF00-\uDF0C] or \uD83D[\uDE45-\uDE80]. That works because every listed range stays inside one high-surrogate block. The regional-indicator flag pairs become two surrogate pairs in a row, and the keycap alternative becomes '#' or a digit followed by \u20E3. I'll also fix the broken brackets as I go.

A simpler option would be a blanket surrogate class, or a char.IsSurrogate test, to reject everything outside the BMP. It is tempting, but it would widen the rule well beyond the list the dialog is meant to enforce and would also drop the BMP symbols. Keeping the explicit list stays faithful to the intent and keeps this change a fix, not a new policy.

The registration dialog's Checkout only checks for an empty name, the length against MAX_NAME_LENGTH, and an exact NG-word match. I'll have it run the same pattern after the NG loop and show the same message. I don't want a second copy of a pattern this long drifting apart, so the constant becomes internal on ChangeNameDialog and registration refers to it there. Its doc comment needs to mention the new rejection. In both files I'll also fix the message texts, "超過してる" to "超過している" and "禁止話句" to "禁止語句". The length format string still has no {0}, so the limit still does not appear in the text; I'm only fixing the wording.

Some edge cases need care. The list includes \u2002, \u2003 and \u2005, so a name with an en or em space inside it is rejected. The change-name dialog trims first, so only inner spaces count there; whether registration trims still needs a look. Length is counted in UTF-16 chars, so one emoji uses two of the eight, but a listed one is rejected anyway. Kana and kanji fall outside every listed range and should pass.

Tests should cover both dialogs. A plain ASCII name like "Alice" and a Japanese name should be accepted. Each of these should be rejected with the corrected "禁止語句" text: a BMP symbol such as © or ☀, an astral emoji from a listed range, a flag pair, and a keycap sequence. An unlisted astral emoji should still pass. Tests should also pin the corrected over-length message.